References to LTjsG2Link resolve through a using directive, and that resolution is becoming unreliable: another file drops its import of Legal.G2Bridge.Util. The Bukken link check, and the matching checks elsewhere, must keep compiling and behaving as before. They should point unambiguously at the ToukiJoho.Util definition of the link type.

ExistsByBukkenLink takes an LTjsG2Link.CategoryType and a category id. It iterates LTjsG2LinkUtil.Instance.Get(ctype, cid), typing each element as LTjsG2Link.LTjsG2Item. It returns ExistsBukkenValue on the first item's G2ID and returns false when there are no items. The short name LTjsG2Link depends on whatever the usings bring in. Once Legal.G2Bridge.Util stops being imported elsewhere, or when two namespaces both expose that name, the reference can break or become ambiguous. The same pattern exists in the Box code that compares catType with CategoryType.BukkenBox.

I'll fully qualify the type as ToukiJoho.Util.LTjsG2Link at each use. I won't add an alias or juggle using directives, because that only moves the fragile resolution to a different spot. Behaviour must not change. The empty-list result stays false, and only the first item is checked. I still need to confirm that LTjsG2LinkUtil.Get actually returns ToukiJoho.Util items, since otherwise the foreach cast would fail. A test should pin down that an empty link list gives false and that only the first G2ID is consulted.